When the error dialog closes, the error-handling helper decides whether to close the calling form by comparing the dialog's result with a bare 1. Nothing says which button that is. The code should state plainly that it acts when the user chooses Termina, without changing behaviour.

Today `ApriGestioneErrori` builds the error text and shows `frmErrore` modally. If `fErr.result == 1`, it closes `frmChiamante` and, when `CloseProject` is set, also kills `processo`. The literal 1 ties this helper to how `frmErrore` numbers its buttons. A reader has to open the form to learn that 1 means Termina, and if someone renumbers the form's results, this check goes quietly wrong. I'll give the dialog's outcomes a named enum and compare against its Terminate member cast to int. I'm not changing `result` into the enum type, because that widens the change to every place that reads or sets the field. I'll also fix the summary comment so it talks about Termina instead of "result 1".

Terminate has to map to exactly the value `frmErrore` assigns when Termina is pressed, which is 1 today. Otherwise this becomes a behaviour change instead of a rename. Closing the dialog any other way must still leave the caller open, as it does now. Other callers that compare `result` to literals probably exist and still need a look so they use the same names. A test should check that choosing Termina closes the caller (and kills the process when `CloseProject` is true), and that every other outcome leaves both untouched.